When a theme's format scheme holds no style lists, as the default scheme does, the exported theme writes empty fillStyleLst, lnStyleLst, effectStyleLst and bgFillStyleLst elements. The DrawingML schema requires entries in each of these lists, so the saved theme part does not conform. Excel and other consumers may then reject the file or ask to repair it. Saving a workbook that uses the default theme should produce a valid fmtScheme, where every style list that has no data is filled with minimal placeholder entries.

Today WriteFormatScheme opens each of the four style lists and loops over the matching array on the ThemeEffectScheme: _d for fills, _c for lines, _b for effect styles and _a for background fills. Each null array is treated as empty (`?? new Brush[0]`, `?.Length ?? 0`, or an `if` guard), so nothing throws. The comments say this on purpose. The result is an element with no children, and the schema wants entries in every one of these lists. The default scheme holds none, so every save with it produces this output. The underlying problem is that the writer treats "no data" as "no entries".

I could build real Brush, Pen and effect objects for a default and push them through the existing WriteXml and Export paths. That pulls in context and rImageId bookkeeping just to emit fixed boilerplate. It is simpler to write a raw fragment whenever an array is null. The plainest valid forms are a solid fill with a schemeClr of phClr, an a:ln that wraps that fill, and an a:effectStyle holding an empty a:effectLst. Each list gets three of these. I will keep the solid-fill string in one constant so the fill, line and background lists share it. The raw text hardcodes the "a" prefix, while the elements around it use the `prefix` field. That only works if `prefix` is "a" with the drawing namespace bound to it, so I need to check every caller, including isUserShape.

The fallback runs only when an array is null. A non-null array that is empty still writes an empty list. I leave that case alone because it is not the default-scheme case. The old comments about empty lists have to go. The Documents.Excel theme writer has the same gap: it writes nothing when the Identifier is empty or the format scheme is null. It should fall back to ThemeDefinition.CreateDefaultIdentifier(), which needs a check that it emits all four lists. The name attribute is still written only when a scheme exists.

A test should save a workbook with the default theme and read back the theme part. It should assert that each of the four lists has three children of the expected element type and that the part validates against the schema. A second case should confirm that a scheme with populated arrays is still written from its own data, with no placeholder entries mixed in.